The chat relay patch code is harder to read than it should be. Harmony is pulled in through a short namespace alias, so every patch attribute carries an extra prefix that is unusual for Harmony mods. In the helper that picks the author's display colour from the name suffix, the local variable is called a "clan" colour even though it is the Discord author's colour. I want this file tidied so its naming says what the code means and the Harmony attributes read in their usual form. Runtime behaviour, which patches apply and the colours produced, must stay exactly the same.

Right now the file imports Harmony as `GH = global::HarmonyLib` and writes every attribute as `GH.HarmonyPatch` or `GH.HarmonyPostfix`: on the class and on the postfixes for `Chat.OnNewChatMessage`, `Update`, `OnDestroy`, `Awake` and `SendText`. That works, but it is noisy. It also hides the fact that these are ordinary Harmony attributes, which anyone who has written a Harmony patch will expect to see written as `[HarmonyPatch(typeof(Chat), "...")]` and `[HarmonyPostfix]`. Nothing needs the alias. It is purely a matter of spelling.

The colour helper splits the sender name on `|`. If there is no delimiter, or the `|` is the last character, it returns `DiscordBrandColorHex`. Otherwise it trims the tail and falls back to the brand colour if the trimmed tail is empty. A missing leading `#` gets one added. Apart from that the value is returned unvalidated. The local holding the tail is named `clanColor`, which is misleading: the value is the Discord author's colour as carried in the name. I'm renaming it to `authorColor` so the name matches what it holds. The logic and return paths stay the same.

I considered keeping the alias and only renaming the variable, since the alias with `global::` looks like it might guard against a name collision. If some game or project type shared a name with a Harmony type, a plain `using HarmonyLib;` could make an attribute reference ambiguous. I still prefer the plain import because it is the conventional form. I just need to build and confirm that `HarmonyPatch` and `HarmonyPostfix` resolve cleanly with `UnityEngine` and the game assemblies in scope. I'm also moving the `using` into the normal list after the `System` imports so the header reads like every other file.

This fits a wider naming pass across the mod. Elsewhere, the GIF decoder's `stackText`, `stackEntry` and `firstByteOfEntry` become `codeLength`, `undefinedCode` and `copiedCode`. The role-colour code's `token2` and `surface` become `role` and `roleColor`, and the config-template helper's `specDir` becomes `targetDir`. That pass is not entirely cosmetic. The role parser now defaults a missing `position` to 0 rather than `NoColorSentinel`. I'll call that out separately from this file, which carries no behaviour change.

Edge cases stay as they are, because only the variable's name changes. A name with no `|` gives the brand colour. So does `Name|`, and so does `Name|` followed only by whitespace, which trims to empty. `Name|FF0000` becomes `#FF0000`, and `Name|#00FF00` is returned as is. Harmony finds patches by attribute type, not by how the attribute is spelled in source. So as long as the names resolve to the same `HarmonyLib` types, the same five postfixes should be applied to the same `Chat` methods.

For testing, I want a check that after patching, each of the five `Chat` methods has exactly one postfix from `ChatPatches`. That confirms the attribute change did not drop or duplicate anything. A small table test on the colour helper should pin down each case above: no delimiter, trailing `|`, whitespace-only tail, bare hex and prefixed hex. A manual pass in game, sending a Say line and receiving a relayed Discord message with a colour suffix, would cover the full path.